Several places in the server, the tests included, repeat the same code to pick connections out of the shared connection cache under its lock. This invites mistakes and inconsistent locking. The cache should answer "which connections match?" itself. The read loop should also get the body length more directly.

Today, when a forwarded result has receivers, the code takes the cache's connectArray, locks it, filters it with Where on a non-null userName that is in result.to, copies the matches to a list, and sends outside the lock. The server has its own private connects helper doing the same thing, and a test locks the list by hand. I am moving that lock-and-copy into one method on the connection cache that takes a predicate. Each caller then filters the same way, and nobody touches the lock directly. Copying before sending still matters, because sendProtocol should not run while the list is locked.

In the read loop, the whole 16-byte header is marshalled into a ByteHeader only to read dataLength. As I understand the layout, dataLength is the header's last two bytes, so BitConverter.ToUInt16(header, 14) should give the same value. I still need to check ByteHeader's field layout and byte order before trusting that. Tests should pin down that a framed message with a body is read whole, that forwarding reaches only the named users, and that a disposed client eventually leaves the cache.